Encrypting or decrypting a file onto a path where a longer file already exists leaves the old file's trailing bytes at the end of the output. The result is corrupt and may fail to decrypt. Output files should contain exactly the newly written bytes.

Both EncryptFile and DecryptFile open their output with File.OpenWrite. That opens an existing file without truncating it. If the header and cipher written are shorter than what is already on disk, the old tail stays. This hurts encrypted files in particular, because providers such as the PsrEncryption forms decrypt "the rest" of the stream to its end. Stale bytes would then become part of the cipher and decryption would fail. A decrypted plain file would simply carry junk at its end.

I could delete the file first, or call SetLength after writing. File.Create is simpler: it creates or truncates in one step and behaves the same when the file does not exist. A test should write over an existing, larger file in both directions and check that the output round-trips byte for byte.